The commitment page falls back to a partner mode called Off when it does not show the mode cards. The rest of the app now treats Key as the single default partner mode. Entries from this page should default to that same mode, so what gets sent and stored stays consistent.

Today CommitmentPage sets pickedMode to return PartnerMode.Off until the mode cards replace it with their live selection. Submit builds a TierEntry with Mode set to pickedMode() when data.AsksMode is true, and to PartnerMode.Off otherwise. Elsewhere, the default mode is now Key. ProtocolCodec leaves partner_mode out of set_tier, status and partner_pending whenever the mode is Key, and PanelModel sends Key below the second tier. So when this page's fallback is not Key, it disagrees with that default. It probably also names an enum member that no longer fits the renamed set, so I change both the initial pickedMode and the Submit fallback to PartnerMode.Key and update the comment to match.

I don't add a separate "unset" value. The codec already treats a missing partner_mode as Key, and a second notion of "no mode" would bring back the mismatch. The check on data.AsksMode stays as it is, so the cards still decide the mode when they are shown. A test should pin down that a submit with AsksMode false produces a TierEntry whose Mode is Key. It should also check that the encoded intent then carries no partner_mode.